The Pontren Umum import in frmPontrenUmum only shows full progress when the sheet is large. The progress appears to be tied to the sheet's row position, so a small upload finishes with the indicator short of complete. Users then cannot tell whether the upload ended. Progress should show the share of data rows processed, and every finished import should read "100 %", whatever the number of rows. Saved and failed rows should still be counted and listed as they are now.

The current test for ProsesSavesTheGoodRowsAndWritesTheFailedOnes has to build 95 rows just so the import "passes row 100 of the sheet". Only then can it assert that ProgressBar1.Value is 100. That tells me the progress value probably follows the absolute row index rather than a fraction of the rows actually in the workbook. So a short sheet never reaches full progress. The row-index basis is the cause. Any sheet that ends before that threshold leaves the indicator incomplete.

I want progress computed as processed rows over total data rows, and shown as a percentage text, such as "100 %" in Label3. That reads the same for 6 rows or 600, and it keeps the display independent of where the data starts (header row 8 here). I could clamp the existing bar at 100 instead, but that still misreports the middle of a run, so I prefer a real ratio. Failed rows must count toward progress just like saved ones, otherwise a sheet with errors never reaches 100 %. An empty sheet needs care so the ratio does not divide by zero. The form code and any place that sets ProgressBar1 still need a look to switch over consistently.

The test shrinks to 6 good rows. It corrupts the NSPP in one row and the district in another, so it expects 4 rows in pontren_umum_detail, Label2 reading "4", and Label3 reading "100 %". The earlier checks stay as they are: the two success messages, the first saved row's values, the encrypted thekey command, and the two failed rows in DataGridView2. Together these pin down that a small sheet finishes at full progress with the counts intact.